The Compact laser wrapper cannot be driven through the shared status-polling interface that the other Coherent lasers (RapidLX, HyperRapid) are getting, so callers cannot ask it about communication, emission or fault state in the same way. Its power-calibration list also labels the percent and watt columns inconsistently, which invites swapping them. Both gaps need closing so all Coherent lasers behave alike.

Today the Compact class returns calibration pairs named (Power, Watt), the interface declares (powerPerc, watt), and the serial connection stores (watt, power) where "watt" actually holds the percent parsed from the config key and "power" holds measured watts. Tuple element names don't change conversion in C#, so it works, but Watt2PowerLogic only reads correctly because of that inverted naming. I'll settle on (PowerPerc, PowerWatt) everywhere — interface, connection field, getter and the nearest-match loop — so percent is first and watts second, instead of documenting the inversion further.

For the status queries I map what the device can really answer: communication to IsConnected, emission to GetLaserStatusInfo().bEmission, error to IsLaserError. The rest (set-bit statuses, control mode, centre/ring power, e-stop, warning) have no Compact counterpart, so I return the same fixed values HyperRapid uses: true or an empty string. What callers make of a constant true from GetWarningStatus and GetEStop still needs a look, and so does whether GetLaserStatusInfo behaves when disconnected. A test should pin the emission and error mapping and that calibration lookup picks the percent whose measured watts are nearest.